In the library demo control, clicking play on a store demo can fail because the media player is not ready when playback starts. Clicking stop before any demo has played can also crash. Play should always work, stop should be harmless, and playback state changes should be tracked reliably.

Right now the play path builds a MediaSource from Demo.Url, tags it with _randomId, and then assigns it to _storeDemoMediaPlayer and calls Play, assuming the field is already set. Where the field gets created is something I still need to check. If nothing created it yet, this is a null dereference. OnStopClick calls Pause the same unguarded way. My fix is to create the player lazily with ??= at the moment it is first needed, with AudioCategory set to Media. That way the player exists only once a demo actually plays. I prefer this to creating it up front for every control, since it avoids a player for every control that never plays. Stop then uses a null-conditional call, so pressing it before playing does nothing.

PlaybackStateChanged on PlaybackSession needs PlaybackSession_PlaybackStateChanged attached to the player that is in use. I detach the handler before attaching it on every play, so repeated plays on the same player never stack duplicate handlers. I should look at whether an existing constructor or load path also creates the player or hooks the handler, so that it is not done twice. Tests should check three things: stop before play does not throw, play after stop reuses the same player, and the state handler fires only once per state change after several plays.